The mail server settings loader still asks for each setting by the old Mail-prefixed parameter identifiers. The parameter types are being renamed so the host reads its configuration under the same names used elsewhere. This loader has to follow the rename. Otherwise it either stops building or reads the wrong settings.

After the change, it should load the same values as today: server address, port, user, password, SSL flag, origin address and copy-to addresses. The existing handling of a blank SSL value, the port and the debug logging should stay as it is.

The loader opens a host unit of work and fills a MailServerSettings field by field, each from Parameters.Retrieve(...).ParameterValue. The port is copied as raw text with no validation. For SSL, an empty or whitespace value becomes false, while any other non-boolean text still makes Convert.ToBoolean throw. The password is deliberately left out of the debug lines that follow. None of that logic needs to move. The problem is only that the identifiers it passes to Retrieve are the old Mail* members, which are probably going away in the parameter type rename. The same rename touches the server settings reader too, for example HostServerType becoming ServerType.

I map each old identifier to its new counterpart:
- address, port, user and password go to EmailServerAddress, EmailServerPort, EmailAuthenticationUser and EmailAuthenticationPass;
- MailUseSSL goes to EmailAuthenticationWithSSL;
- MailOriginAddress goes to EmailOrigin;
- MailReportDestinationAddress goes to EmailCopyTo.

The last three are not obvious one-to-one renames. I need to confirm they hold the same values the old members pointed at, especially that the SSL one is still a plain true/false flag. I could instead keep the old members as aliases in the enum. I prefer not to, because two names for one value makes it unclear which name a row is stored under. A plain swap keeps the loader readable.

Any other code still using the Mail* members will need the same treatment, and that still needs a search. A test should check that each MailServerSettings field comes from its matching parameter, so that, for example, origin and copy-to are not swapped. It should also cover SSL: blank gives false, "true" gives true, and other text throws. Finally, it should confirm the port text passes through unchanged.